The CIHotSpotText wrapper in DordeNia claims to implement IHotSpotText, but from C# it offers no callable members for the hot spot text object. Callers cannot get its base object or context group. They also cannot set or read its text, font, style and alternate style resources, X/Y value formatters, alignment, orientation, clipping, alignment masters and relative positions, offsets, indents, outside behaviour, border flipping, outside-only visibility, hit id or box arrange group. Each native operation should be reachable through the wrapper with the usual C# types, and ref arguments should come back updated.

CIHotSpotText derives from CWrapperHelper and declares IHotSpotText. Before its closing brace it holds only helper code, the last of which builds and returns an argument list. No public method forwards to the native object, so the text hot spot can be created but not used from C#. Sibling wrappers in the same namespace are getting the same fill-in: a symbol/token hot spot, a second hot spot class with SetText and the outside-limits texts, and a values class with SetValues overloads. So this is part of exposing the whole hot spot family, not a one-off.

I am copying the pattern those siblings use rather than writing direct interop per method. Each method builds an object[] named __Args from its parameters. It calls CallNative with Reference, the native method name, the matching numbered signature helper, MethodInfo.GetCurrentMethod(), the managed return type and the native return type string, then casts the result. Routing everything through CallNative keeps marshalling in CWrapperHelper. Generated-style uniformity also makes the 43 members, numbered 0 to 42, easy to check against the native interface. Each uses a signature helper such as BaseObject0_Signature up to GetBoxArrangeGroup42_Signature. Those helpers are probably already in the file, but I still need to confirm that every one exists and that each index lines up with the right native overload.

The native type strings matter because CallNative uses them to pick the return conversion. BaseObject and ContextGroup return CSmartPtr wrappers described as "CalteVik::CSmartPtr<CalteVik::CBaseObject,CalteVik::IBaseObject>" and the ContextGroup equivalent. String getters use "char*". The enum getters name their native scope exactly: HotSpotTextAlignment and HotSpotTextOrientation under IHotSpotText, the alignment master, relative position and outside behaviour enums under IHotSpotObject, and CoordinateType under ICoreTypes. GetOffset returns "CalteVik::CQuantity". Void setters pass typeof(void) and "void" and ignore the result.

The part that needs care is ref parameters. SetText takes ref string and copies __Args[0] back after the call. SetOffset takes an index plus ref CQuantity, so the write-back reads __Args[1], not slot 0. SetIndents and GetIndents take four ref CQuantity values and copy all four slots back in order. For GetIndents this is how the caller actually receives the values. In this class SetText returns void, while the sibling class's SetText returns bool. I will follow this interface's native declaration, not the sibling's, and that is worth a check. SetAlignmentMaster takes three arguments, including a sub-element id string, and their order in __Args must match its signature helper.

Every member is public virtual unsafe, like the siblings, so subclasses can override and the modifiers match the rest of the wrapper layer. I still need to check that IHotSpotText declares these members with the same signatures, especially the ref parameters and the void SetText. If it does not, the class will not compile against it, or the interface will need the same additions. Any enum types these methods use must also be in scope here.

A test should create a text hot spot, set and read back its text, font, style, alt style and both formatter ids, and check that the resource setters return the expected bool. Alignment, orientation, coordinate type, master and relative position should round-trip as their enum values. Offsets should round-trip per index through SetOffset and GetOffset. Indents set with SetIndents should come back through GetIndents into the caller's ref variables. The boolean and integer pairs should also round-trip: clip text, flip at border, only visible outside, hit id and box arrange group.